In the G4 boss stages, the storm-conversion pass adds the same bullet position to the storm list again on every call for as long as that bullet stays inside the storm radius. This happens even though the bullet already carries a per-slot storm flag. The list fills with duplicate positions. That likely stacks storm effects or spawns on one spot and does needless work each frame. The fix should make each bullet slot join the storm list only once, the first time it enters the radius. It should apply across all the B1 boss controller variants, which share this pattern.

In this controller the storm check loops over every active bullet in blt1_1 and blt1_2. For each position slot (v2Pos0 through v2Pos9 on the first kind, Pos2[j, k] on the second) it measures the X and Y gaps to _pos with MathHelper.Distance. It then asks IsOutScr.IsInStorm whether that point falls within _dist. On a hit it appends the position to _listP and sets the matching flag: IsStorm0..IsStorm9[j] or IsStorm[j, k]. The nearby comment says this marking lets the bullet class treat the bullet as turned into storm.

Nothing ever reads that flag before the test. A bullet already marked as storm still passes IsInStorm on every later call while it sits inside the radius. Each time, its position goes into _listP again. The flag acts as an output only. So _listP collects repeat entries, and what consumes _listP probably sees the same bullet as newly converted many times over.

The smallest fix is to put the flag test first in each condition: !IsStormN[j] && IsInStorm(...), and for blt1_2, !IsStorm[j, k] && IsInStorm(...). Short-circuit evaluation then skips the radius check for bullets already converted, which also saves a little work. One alternative is to drop duplicates out of _listP later. That costs more and keys on position values, so two different bullets at the same spot would merge. Another is to clear or deactivate the bullet on conversion. That would change how the bullet class handles storm bullets, which I don't want to touch here. The flags already exist and belong to each slot, so gating on them keeps the meaning local and leaves the set-on-hit code as it is.

For edge cases: the flags have to be cleared when a bullet is reused or re-fired. Otherwise a recycled slot would never convert again. I still need to check where IsStormN and IsStorm get reset in the bullet classes. A bullet that leaves the radius and comes back still will not be re-added, and I think that is intended, because conversion should happen once. The distance values are still computed for flagged slots. That is harmless, since distX and distY are overwritten before each use. Only the IsInStorm call is skipped for them.

The same copy-pasted pattern lives in the sibling controllers B1_2, B1_3 and G4B1_4, and probably others. Each needs the identical guard on every slot, otherwise the bug stays in those phases. I'll apply it in each, keeping the index variable each file uses (j or c), and grep for any remaining unguarded IsInStorm call followed by an IsStorm assignment.

A test should set up a bullet whose slot sits inside the radius and run the storm pass twice. It should assert that _listP gains that position only once and that the flag stays true. A second bullet entering on the second pass should then be added exactly once. A further case should confirm that a slot outside the radius is never added or flagged. If the reset path can be driven, the test should also show that re-firing the bullet lets it convert again.